The fake Inner terminal in the test suite is too rigid. For a read it can only answer with the firmware bytes, for code 0xFA, or with zeros for any other code. It also always listens on a random port. Because of this, tests cannot check how the driver handles real read values. They also cannot run two terminals side by side, which is needed since all Inner terminals share one port. Tests should be able to set what each read returns and to start a second terminal on the same port as the first.

Today PeerInner opens its TcpListener on the given IP with port 0, so every instance gets an ephemeral port. When it answers a 'Q' frame, it decodes the requested size from the first four data bytes. For code 0xFA it returns the fixed firmware bytes, and for every other code it returns a zeroed buffer of that size. A test that needs a non-zero reading, such as a counter or a status, has no way to supply one. Since the real terminals share the Inner port, a scenario with two terminals on different loopback IPs also needs the second peer to bind to whatever port the first one got. The constructor gives no way to ask for a port.

I'll add an optional port parameter that defaults to 0, so the existing callers keep their behaviour. I'll also add a public dictionary of canned reads keyed by command byte, and check it before the 0xFA and zero fallbacks. That lets a test override even the firmware answer. This is simpler than subclassing or adding a callback. A canned answer is returned as-is and ignores the requested size, so the test has to provide the correct length itself. The dictionary is read from the receive thread, so tests should fill it before any traffic starts. Tests should pin down that a set value reaches the driver's read, and that two peers on different IPs with the same port both receive frames.